When a voucher is printed, rows for the same bill-to/ship-to ledger pair sometimes come out in two or more separate blocks. This happens when other rows fall between them after sorting. Each ledger pair should appear as a single block, so the printed document groups its items correctly.

The loop over VoucherFormat.voucher sorts only by M1Alias. It opens a new block whenever the current row's MLedgerId or MLedgerId2 differs from the previous row's, tracked in B and C. Grouping is decided by comparing a row with the one just before it, so it only works when rows of one pair are adjacent. Sorting by M1Alias alone doesn't guarantee that. If two pairs interleave within an alias, or a pair's rows are spread across aliases, the same pair gets another block.

The smallest fix is to add secondary sort keys, MLedgerId and then MLedgerId2, after M1Alias, and leave the block-switching logic alone. This keeps rows of one pair together within an alias. It does not merge a pair whose rows carry different M1Alias values. I keep M1Alias as the primary key so the existing ordering stays as it is. Grouping by pair first would change the order, so I choose not to do that. The comment above the loop needs rewording to match. A test should feed interleaved rows with the same alias and check that each pair produces one block.